When a grouped play-editor shape is processed and turns out not to be a shade/head pair, it ends up permanently ungrouped, and the caller gets back a stale reference to the old group. The same happens for groups with more than two children. Such groups should come back intact, with a valid reference returned.

Right now the method calls shape.Ungroup() and only does real work when range.Count == 2. In the branch where neither child is a shade/head, it releases shape1 and shape2 but leaves result as the original shape. For any other child count it does nothing after ungrouping. Either way the group stays broken apart on the slide, and the returned object refers to a group that no longer exists. That is probably why callers fail on it later.

My fix is to call range.Regroup() in both cases, assign the new group to result, and release the old shape wrapper along with range. Ungrouping only when needed would mean inspecting the children first. The current flow already depends on Ungroup to reach them, so regrouping afterwards is the smaller change. I only regroup when range.Count > 1, since a single shape cannot be grouped. The comments need updating to match. A test should check that a non-shade two-child group and a three-child group both come back as a live group containing the same children.